The BedLevelUp effect's timer field and coroutine are named as though they destroy the object, but the object is only deactivated after the delay. The names should describe what really happens, so nobody assumes the object is gone or tries to re-instantiate it.

Right now BedLevelUp starts a coroutine from Start that waits destroyTimer seconds (5f) and then calls SetActive(false) on its own game object. The method is called WaitAndDestroy and its parameter timeToKill, even though nothing is ever destroyed. The comment in Start already notes that the effect is deactivated, not destroyed, so the names contradict the code and the comment beside it. I'll rename the field to deactivateDelay, the coroutine to WaitAndDeactivate, and the parameter to delay. I'm not switching to Destroy, because the intent is deactivation and the object is probably reused.

Behaviour must stay identical: same 5-second delay, same SetActive(false), and speed stays as it is. The coroutine is private, so the rename stays inside this class, though I'll check for any string-based StartCoroutine calls. A test only needs to confirm the object is inactive, not destroyed, after five seconds. Similar naming cleanups, such as randomeTime in SinMover, go along with this.